The pgSz reader for section page size still takes a plain XmlReader, reads attributes through the old WordProcessingML namespace constant, and uses its own orientation helper for parsing and writing. Neighbouring element classes, such as the pgNumType settings, math column properties and checkbox form field properties, are moving to the shared internal reader wrapper, the W namespace constant and the shared value converters. Page size needs to follow the same conventions so that section parsing hands it the same reader as its siblings, and so that orientation values are read and written the same way as elsewhere.

Today the PageSize constructor takes an XmlReader directly. It pulls code, h, w and orient from the WordProcessingML namespace and parses orientation with PageOrientation_.Parse. It then reads forward until it lands on the pgSz end tag, or on pgSz itself when that element is self-closing. ToString writes w:orient through PageOrientation_.ToString, and only when orientation is not None. The sibling classes are being moved to take InternalXmlReader and to go through its XmlReader property, with Namespace.W and the shared converters in bv. If PageSize keeps the raw reader, the section parser ends up handling two reader types, and orientation text has two separate code paths.

I change the constructor parameter to InternalXmlReader. Every attribute read, the LocalName, NamespaceURI, NodeType and IsEmptyElement checks, and the Read call now go through reader.XmlReader. The namespace constant becomes Namespace.W. Orientation parsing moves to bv.ParsePageOrientation and formatting moves to bv.FormatPageOrientation. The alternative of adding an overload that still takes XmlReader would leave the same duplication the siblings are getting rid of. The loop logic, the rule that missing or empty attributes keep their "not set" values, and the None and paper-code rules in ToString stay exactly as they are.

Whoever constructs PageSize, probably the section properties parser, now has to pass the wrapper, and that caller still needs checking. Tests should cover the following. A self-closing pgSz with all four attributes round-trips, and orient values survive. A pgSz with no orient attribute produces no w:orient on output. The reader ends positioned on pgSz, so the next sibling element is read correctly. I also need to confirm that bv's orientation strings match what PageOrientation_ produced.